The vSphere model wrappers that hold raw JSON text compare it ignoring case in Equals, but hash it case-sensitively in GetHashCode. Two wrappers can compare equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing need to agree.

Today Equals checks _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So texts that differ only in letter case are Equal but may hash apart, and the comments even admit it. I could make the hash case-insensitive instead, using an ordinal-ignore-case hash. But JSON values are case-sensitive, so treating "ON" and "on" as the same value is wrong anyway. Switching Equals to StringComparison.Ordinal fixes the contract and the semantics together.

Equality stays textual, so whitespace and key order still make equivalent JSON unequal. I keep that behaviour and rewrite the comments without the case wording. The same generated pattern repeats across many model files, so each one needs the same edit, and I should probably search for any I missed. A test should check three things: wrappers whose text differs only in case are no longer Equal; identical text is Equal and has equal hash codes; and a wrapper compares equal to a model only when its text matches that model's ToJson output exactly.